When a commercial pilot is created for an AI airplane at a gate, it is added to the shared TrafficManager.AIHumans collection from a background thread. That collection is probably bound to the WPF UI, so this can throw or corrupt the view. The add needs to happen safely on the UI thread.

Right now, in the gate-spot loop, when an AI airplane at a gate gets a new pilot (with a Title from MSFSFltsimTitleBuilder for HUMAN_TYPE.PILOT_COMERCIAL), I set it on the QUAVELIN_AIAirplane and call TrafficManager.AIHumans.Add(pilot) directly. This loop probably runs on a worker thread, while AIHumans is probably an observable collection that the WPF UI binds to. If so, changing it off the dispatcher thread gets a cross-thread exception or leaves the bound view inconsistent.

I plan to marshal only the Add through System.Windows.Application.Current.Dispatcher.Invoke at DispatcherPriority.Send. I keep it synchronous so the pilot is in the collection before the loop goes on to later checks like Pilot.Spawned. BeginInvoke would allow ordering races. The pilot assignment to the airplane stays on the worker thread. Other writes to AIHumans elsewhere still need a look for the same problem. A test should check that adding a pilot from a background thread does not throw and that AIHumans contains the pilot right after.